The UI test comments start with labels like "J17：" that refer to some outside numbering. That numbering is probably not kept anywhere alongside the tests, so the labels go stale and add noise. The descriptions should stand on their own without these prefixes.

Each [Fact] in the drag-out midi tests has a Chinese comment that describes the behaviour under test. Each comment begins with a "J" code, here J17 on both the play-button test and the section/instrument-switch test. The same scheme runs through the other test classes: J1, J3 and J4 in LoginTests, J6 to J20 elsewhere. Nothing in the tests uses these codes. The list they index probably lives outside the repository or no longer exists, so a reader can't follow them and they drift as tests move.

I'll strip only the "Jnn：" prefix, full-width colon included, and leave the description text exactly as it is. It already says what matters, such as Mid_OUT membership and the rejection of free members. I'll do this in every test file at once so no labelled comments are left behind. Renumbering or centralising the list would keep a mapping nobody maintains. The change touches comments only, so no test behaviour changes and no new test is needed.